The Windows XML model does not reliably keep everything a user sets up once it is committed and opened again. Calendar days are looked up by date, so a holiday that is saved and then reopened has to be found under the same date, with its name intact. Some saved items have their file location settled while other parts of the same item are being prepared for saving, and those parts must still be written correctly. Work types, weekday working minutes, holidays, favorite activities in the day view side pane, and user preferences should all survive a commit followed by a fresh open of the same folder.

Today a calendar day derives its `Date` by parsing `Id` with the "yyyy-MM-dd" format, so the date depends entirely on what the identifier holds. The id probably does not always hold that string once the day has been written out and read back. In that case, parsing fails, or `GetDay` for the same date does not reach the stored day, and the holiday flag and holiday name seem to vanish. I want the date to be the source of truth. The day should read the stored `CalendarDayConstants.IdDate` property, and `Id` should be built from that date in the same "yyyy-MM-dd" form. When the property is unset, which shows as `DateTime.MinValue`, both `Date` and `Id` fall back to the base id, so days that only carry a date-shaped id keep working. The `Id` setter still writes through to the base.

The second problem is in the item commit loop of the serializer. It calls `PreprocessCommit` and then `Commit` for each property in turn. Preparing one property can set another, such as a file name. If the property that receives the value has already been committed, it is written with stale data. Reordering properties would be fragile, so I split the work into two passes. The first pass prepares every loaded, persistable property and records its result. The second pass commits the ones that returned true. Any property the first pass did not prepare, for example one that became loaded or was added along the way, is prepared on the spot in the second pass. Each pass enumerates a fresh `ToList()` of `Properties.Values`.

I still need to check that calling `PreprocessCommit` earlier, before sibling properties are committed, has no side effects that depended on the old interleaved order.

The test should be one round trip through `LatteModelWinXml.Create` on the same folder. Before committing, it creates a chargeable work type, sets 420 planned minutes for Monday, marks 2026-12-25 as a holiday named "Christmas" in "EN", adds a favorite-activities side pane tab holding a "Standup" favorite, and sets `PersonDayInMinutes` to 450. After reopening, it fetches the work type and tab by id, the weekday by day of week and the day by date, and asserts every value. It also asserts that exactly one favorite exists.